In the Nómina 1.2 complement, TotalPercepciones, TotalDeducciones and TotalOtrosPagos are optional totals, but assigning null to any of them throws a "no tiene el formato correcto" exception. Callers cannot leave a total unset or clear one they set earlier. Assigning null should be accepted and leave the attribute empty. Non-null values should be checked and formatted exactly as they are now.

Each of these three setters takes a nullable decimal and runs Regex.IsMatch on value.ToString() before calling SetAttribute. For a null Nullable<decimal>, ToString() returns an empty string. The pattern needs at least one digit, so it never matches the empty string, and the setter throws. The null branch that follows is never reached. SetAttribute is already written to handle null: it passes null when value.HasValue is false. So the only thing blocking a null assignment is the format check.

The smallest fix is to run the check only when value.HasValue is true. Null then falls through to the existing SetAttribute call, and every non-null path behaves as before. I'll leave the formatting alone. TotalPercepciones rounds and uses "0.00", while TotalDeducciones and TotalOtrosPagos keep the decimal's own scale, as their comments describe. That difference has nothing to do with this problem. I should also check whether other nullable properties in the class share the same guard pattern. Tests should set each of the three properties to null and assert that no exception is thrown and that the attribute ends up unset. Setting a value and then null should clear it. Existing cases with real values should still produce the same attribute text.